When the program language is set to English while the Windows desktop stays German, a file saved from the overview does not load back correctly. The temperatures written as "40.0" or "66.0" should reopen as 40 °C and 66 °C, just as German files do. Opening a file should also leave the program in the culture of the chosen language, not fall back to whatever culture was active at startup. English users need to be able to reopen their own saved measurements and see the same values they saved.

When a file is opened, the code in Globale restores the culture held in `idiom`. Its comment says this is the culture captured when the module was first used. Whatever the user picked through `globKulturelles` is thrown away. In the loading loop, each temperature column goes through `CInt` as the raw text from the file. The display and the saved file follow the program language, so an English save writes "40.0". `CInt` parses with the current culture, though, and with a German culture the dot means something other than a decimal point. The value that comes back is probably not 40.

There are two separate faults, and both have to be fixed. First, opening a file should call `globKulturelles` so the table is shown and saved again in the chosen language's culture. Keeping the stale `idiom` is exactly what breaks the round trip. Second, the temperature fields should have their dots turned into commas before `CInt`, as `globDatenLesen` already does for logger data. I could parse with an invariant culture instead. But the file deliberately stores numbers in the language's format, and `globDatenLesen` already settles the convention, so I follow it rather than add a second way of reading numbers. I still need to look at how `CInt` then behaves under the culture that is active when the loading loop runs, so the result is right for both languages.

German files already use commas, so the replace leaves them unchanged. Rounding stays as it is: a saved 21,5 still loads as 22, and the comment keeps saying so. `HygMarke` is a whole number, has no decimal separator, and stays a plain `CInt` taken as stored. The name column is untouched.

For testing, the `Lesen` helper in DateiTests currently takes only a count and always feeds `Datensätze(anzahl)`. Those rows have the same 21.5 … 65.0 values. I want a row with round, distinct values. So `Lesen` should take the records themselves as a ParamArray, and the existing callers pass `Datensätze(n)`. That keeps the print, save and close tests doing exactly what they do now.

The new test sets up the main window and a fresh temp save folder, then sets `Sprache` to "en" while the desktop stays German. It reads one record with 40.0 … 66.0 and asserts that `txtT10` shows "40.0°C" and that the UI culture is en-GB. Then it saves and checks that fields 3 through 8 of the file's second line are "40.0" … "66.0". It reopens the file with a dialog answering No and supplying that path. Finally it asserts that `txtT10` reads "40°C" and `txtT60` reads "66°C", which pins both the parsing and the whole-number rounding.

The file name depends on today's date in the form "TP62_yyMMdd.xls", so the test builds it the same way. Language is global state, so a Finally block sets `Sprache` back to "de" and calls `globKulturelles`. A failure then cannot leave later tests running in English.